The scene that the host builds for the game tests is only half wired. Many views get their components but not the children, sibling links or settings they reach for, so they hit missing references or behave unlike the shipped game. Examples include the analytics sender, panning and pinch zoom, star rows, the debug panel, the settings, terms, rate-us and store popups, and the coins view states. The goal is a built scene in which the world map, lobby tile buying, gallery, settings, cheats and localization all behave as they do in the real game, so the end-to-end tests can drive them.

Right now the builder adds each view with Add onto the canvas and fills a few fields with Set, Get and Prefab. Most views stop there. The analytics sender has only its events URL. Panner and PinchZoom are added side by side but never told about each other, the tile container or the canvas. The coins view's timer and collect button, the debug panel's controls and the rate view's buttons all float loose instead of sitting under the state or panel objects those views toggle. RateGameView is added inactive. StarComponent gets no StarView entries. The store, settings and terms popups are missing the child frames their Setup code looks up by name.

The cause is that the real game gets all of this from prefabs and scene layout, while the host builds the hierarchy by hand. A view that reads something like Child "Strecher/SafeArea/Title", or that toggles _timerState against _collectState, needs that shape to exist. A panner whose _canvasZoom is a private placeholder never sees the real zoom. The sender also needs its ip endpoint, game id, SQS turned off, and a short timeout and retry count, so a test doesn't hang on a slow request.

I'll keep the current approach of assembling the scene in code rather than loading prefab assets, because the rest of the builder already works that way. Where a view needs a sibling instead of its own filled-in object, a small Link helper destroys the placeholder's GameObject and points the field at the real component. That is better than leaving two of each object, which would split the drag and scale behaviour. A Child helper makes named empty transforms for the path lookups. Per-view helpers (StoreLayout, SettingsLayout, RateLayout, TermsLayout) keep the main method readable.

There are some edge cases. Link must only destroy placeholders that nothing else shares. The tile container comes from the TileManager found under the canvas, so TileManager has to be added before the panner. Both the regular and VIP stores on the installer need the same layout and the shared VIP config. The terms links use an empty suffix for EN and "CN" for CN field names. The out-of-energy switch button needs an Image and two sprites. Those come from Resources "Empty Block", which I should confirm exists.

Some states have to change too. The rate view stays active with its popup hidden. The tile back button, share button and tutorial blocker start inactive. The gallery checkpoint moves onto the canvas, lower on the screen. The level-up text gets fade plus a TextAdapter. Prefab probably needs to return the created prefab component so I can reach its StarComponent, and that helper needs a look. I also need to check that fields like ipURL, gameID and UseAmazonSQS are public on AnalyticsEventSender, and that LocalizedGameObject exposes Language and targets.

The tests should pin the behaviour down end to end. On the world map, two drags of 1000 each should stop at 1400. A two-finger pinch should cap the canvas scaleFactor at 2, and the reset button should recentre. In the lobby, an affordable tile should show "x3", spend energy and open the builder, and a bought tile should reopen for free. When energy is short, the out-of-energy popup should open and nothing is spent. A VIP tile should route to VipPopup. In settings, the sound toggle should persist across launches and play its click.